When I leave the maximum relief field for the applicant or the spouse on the restriction-of-reliefs form, the recalculated taxable income comes out wrong. It uses whatever the y computation held before, not the value just entered. The recalculation should reflect the maximum relief just left, so the figures are right as soon as focus moves on.

Right now the Leave handlers for txt_maxreliefallowself_cy and txt_maxreliefallowspouse_cy call calculate() first. Only after that do they copy the maximum relief into txt_ycomputationself_cy or txt_ycomputationspouse_cy. The recalculated taxable income, t + (s - y), is therefore built from a stale y. The screen stays one step behind until something else triggers another calculate. The fix is to swap the two statements so the copy happens first and calculate() reads the new y. I could also have calculate() read the max relief field directly, but that would change the formula for every caller. Reordering keeps calculate() as it is.

The same handlers exist on the other year variants of the form, so each one needs the same swap. Any comment that describes the old order also needs rewriting. A test should cover 2009, 2011 and 2012, for both self and spouse. With adjusted income 500,000, t 100,000, s 150,000 and max relief 100,000, firing OnLeave on the max field should give a recalculated taxable income of 150,000.